StructureHUD compares against names that no longer exist. One is STRUCTURE_KIND.NEW_STRUCTURE, used for the placeholder structure id. The other is CREATURE_STATUS.DEATH, used for the dead-hero state. The file should compile against the current shared kinds so that the confirm menu and the revival timer keep working.

StructureHUD makes two checks. It moves the build confirm menu only when m_StructureBase.m_Info._ID matches the placeholder id for a structure being placed. It shows the revival bar only when GameMgr.PcOwn.m_AtkHeroInfo is not null and its _State is the dead state. Both checks cast from enums that are probably gone: STRUCTURE_KIND and CREATURE_STATUS. The other screens are moving to one dead-hero name. MailUI and NotificationMgr now compare _State against HeroState.Dead. So I use HeroState.Dead here as well and do not add an alias for CREATURE_STATUS. For the placeholder id, the name that belongs next to the building code is BuildMgr.NEW_STRUCTURE_ID, and I keep the ushort cast so Equals still compares against a ushort.

The conditions themselves do not change. The null check on heroInfo and the activeSelf guard on the confirm menu stay as they are. I still need to check that BuildMgr.NEW_STRUCTURE_ID has the same value as the old placeholder id. I also need to check that HeroState.Dead matches the server's dead byte, or the timer will stay hidden. A test should place a new structure and confirm the menu follows it. It should also kill the attacking hero and confirm the revival progress and time update.